The HP bar misbehaves in two ways. On the first frame it can play a damage drop even though no damage was taken. When max HP changes but current HP stays the same, the fill stays stale. The bar should show the true ratio from the start and after any max HP change.

In `Update`, `m_maxHP` and `m_nowHP` start as seed values, and the texts and fill refresh only when the data differs from them. `m_nowHP` starts at 3200. If the first real HP is below that, `oldHP` holds 3200 and the refresh probably plays a drop as if damage happened. If the real HP happens to be exactly 3200, the HP branch never runs, so only the max text can refresh. Separately, the HP branch runs only when `NowHP` changes. A new `MaxHP` updates the max text but leaves the fill ratio, which depends on max, untouched.

I'll seed `m_nowHP` with -1. It always differs from real HP, and `oldHP` sits below any real value, so the drop logic, which probably only fires when HP falls, stays quiet. A separate first-frame flag would also work, but reusing the seed pattern the class already relies on is smaller. For the max case, I'll record whether `MaxHP` changed and also enter the HP branch when it did. With HP unchanged, `oldHP` equals the new value, so no drop should play. I still need to check the rest of that branch to confirm the drop condition compares strictly.

Tests should cover three things:
- A first frame with HP under 3200 shows the correct fill with no drop.
- A `MaxHP` change alone rescales the fill.
- A real HP decrease still plays the drop.